The COM interop declarations write attribute arguments as raw numbers or as casts, for example a (short) cast on combined TypeLibFuncFlags. That hides what each flag means and makes the declarations hard to check against the type library. The flags should be written as named enum values, with no casts.

On FBExportToFLVParamsClass.GetObjectPointer, the TypeLibFunc attribute takes FRestricted | FHidden and casts the result to short. That call resolves to the attribute's Int16 constructor. The same flags can be passed straight to the TypeLibFuncFlags constructor without a cast, and the compiled metadata should keep the same flag bits. The cast only adds noise.

The same pattern shows up in many places: the AVI and EXE parameter classes, and the interface declarations that use TypeLibFunc(0x41), TypeLibType(0x1040), and InterfaceType(1) or (short)2. I'm fixing them together so the code stays consistent. Each number maps to named members: 0x41 is FRestricted | FHidden, 0x1040 is FDispatchable | FDual, and 2 is InterfaceIsIDispatch. Doc comments that quote "InterfaceType 2" or "InterfaceType 1" get updated to match. The (Delegate) casts before Equals in the event helpers are redundant as well, and removing them doesn't change which overload runs. A check should confirm that the emitted attribute values and the interface types are unchanged.